The circle-drawing code in BuoyHalo converts degrees to radians using hand-typed magic numbers (a truncated pi and a long decimal factor). These are hard to read and easy to mistype. The conversions should use Unity's built-in constants so the intent is obvious and the values stay consistent.

BuoyHalo builds its halo outlines by placing vertices on a LineRenderer. In one routine, each vertex's angle theta is Mathf.Repeat(360f * i / segmentCount, 360f) multiplied by the literal 0.0174532925f. In the other, deltaTheta is (360f / segmentCount) times 3.1415927f divided by 180f, with a comment saying it converts to radians. Both are degree-to-radian conversions written as bare float literals. A reader has to recognise the numbers, and nothing ties the two together if one is ever mistyped.

I'll use Mathf.Deg2Rad for the first and Mathf.PI for the second. That keeps each expression's shape as it is, so the diff stays minimal and the existing comment still fits. I could also fold the second one into Mathf.Deg2Rad, but that would restructure the line for no practical gain. The single-precision values are essentially identical, so any change to vertex positions should be negligible. A quick visual check, or a test that the first and last of the segmentCount+1 vertices still coincide, is enough to confirm the circle still closes.